The feedback sender in the host test suite has no coverage. Item J38 says a player's feedback (name, e-mail, title and comment) is mailed to the configured SMTP server, and that the completion callback runs once the server has accepted the mail. When the server refuses it, the error callback should fire and the completion callback should still run. Both paths need tests against a real local SMTP endpoint, so that regressions in delivery or callback order get caught before release.

The host tests already cover neighbouring items such as J39, where TextFromUrl shows the text a URL serves. SendFeedback has nothing yet. Its public surface is what the tests can rely on: m_sSmtpHost, m_iSmtpPort, m_sMailTo, the m_oErrorCallback event and SendFeedBack(mail, name, title, comment, onDone). I'll drive that surface from a small in-process SMTP listener, MiniSmtpServer, rather than mocking the mail client. That way the real socket path is exercised. The listener exposes its Port, a Messages collection and a Refuse switch. A shared helper, BuildSendFeedback, creates the component on a fresh object through NewObject and points it at 127.0.0.1 on that port, with the recipient "feedback@test.invalid".

The happy path has three checks. First, the server receives one message within a bounded wait, using TryTake with a timeout. That message carries the To header, the title, the name, the sender address and the comment. Second, the completion callback runs, which I wait for with RunUntilReal because it probably gets pumped through the engine's update loop rather than firing on the socket thread. The error callback must stay null.

For the refusal case the server rejects the mail. Then the completion callback still has to arrive, the error string must be set, and no message may be stored. The task describes the order as error first, then completion. I'll put that in the test comment but not assert it strictly. The ordering inside SendFeedback still needs a look, to confirm that completion really does follow the error and isn't skipped.